When a supported flag is set, four percentage readings in this OBD-II data class always display 0. Each of these properties should show the real value computed from its corresponding data byte. Right now users see a meaningless zero even when the vehicle reports a nonzero value, which makes those readouts useless for diagnosis.

Each of the four properties checks its flag (HasFlag1, HasFlag2, HasFlag4, HasFlag5). When the flag is set, it formats string 5638 with the literal 0, so the output is always zero. When the flag is not set, it returns string 383. The bytes that carry the real readings are dataByteB, dataByteC, FifthDataByte and SixthDataByte, and they are never used here. The fix is to pass each byte, scaled to a percentage, into the format call. I'll use byte * 100.0 / 255.0, the usual OBD-II encoding where 0 is 0% and 255 is 100%.

The floating-point literals matter. Integer math would truncate values before the format string gets to round them. I'm assuming format 5638 has a numeric specifier suited to a double, which still needs checking. The flag-off branch and string 383 stay as they are. A test should set each flag with byte values 0, 255 and something in between such as 128. It should assert 0, 100 and roughly 50.2 in the output, and confirm the unset-flag text is unchanged.